The PM EcoSync module no longer builds against the current TELVIRIX licensing library, because the licence-validation call and the edition names it uses do not match. It needs to build again and keep the same per-edition user limits, so licensed sites keep their seats.

Right now the module calls TelvirixLicense.ValidateLicenseFromReg and passes license and reason by ref. It then switches on license.Edition, using the cases Evaluation, Basic, Professional and Enterprise to set maxNumberOfUsers to 0, 10, 20, or 40 plus 10 times license.Multiple. The library the module now references probably declares those two parameters as out. It probably also names its editions FREEWARE, LIGHT, STANDARD and ENTERPRISE, so neither the call nor the cases compile. I'll switch the call to out and rename the cases one for one: Evaluation to FREEWARE, Basic to LIGHT, Professional to STANDARD, Enterprise to ENTERPRISE. The limits stay exactly as they are. I'd rather not add a local alias layer for the old names, because that only hides the mismatch.

With out, the callee has to assign both values, so any earlier initialisation of license and reason no longer matters. I still need to check what maxNumberOfUsers holds when an edition falls outside the switch. Other code that calls ValidateLicenseFromReg or refers to the old edition names probably needs the same update. A test should pin the user limit for each edition. It should also check that calls made without a licence are still refused over SOAP, with ErrorCode 100 and ValidateModule returning -4.